GameCamera is full of redundant qualifiers: `this.` on every field and `base.transform` where plain `transform` works. The same clutter shows up across the codebase. It should read like ordinary hand-written C# so it is easier to maintain, and behaviour must stay exactly the same.

In Awake, GameCamera copies camera.fov into targetFov and zeroes _cameraVelocity. OnEnable clears that velocity again. FixedUpdate lerps the fov toward targetFov using Time.deltaTime, and if followTarget is set it moves the camera to the target's x while keeping its own y and z. Every one of these lines uses `this.` or `base.`, which adds noise and nothing else. No parameter or local in these methods shadows the fields, and transform is not redeclared here, so the bare names resolve to the same members. That makes this a purely cosmetic edit. I want to keep the existing comments and the Lerp-by-deltaTime approach as they are, and not mix any logic change into a readability cleanup.

The same tidy-up goes elsewhere too. In GameController and OnlineManager I drop `this.`. I rewrite negated ternaries such as `(!isServer) ? a : b` as `isServer ? b : a`, which gives the same results. I change `DebugUtils.Log.Invoke(...)` to a direct call. There is nothing new to test. The check is that it compiles and that camera follow and fov easing behave exactly as before.